The feature-provider events, such as scan-received, clip-received, HTTP-message-received and the test-finished events, live under the service runtime namespace. That ties the eventing side to the service assembly's layout. They should move into the Eventing area under a CliptestFeatureProvider grouping. Callers also need to hand a scan-received event its filter configuration when they create it, rather than only getting it filled in afterwards. This lets configured instances be built directly with their settings.

EventScanReceived sits in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Events. It derives from EventBase and keeps a private ScanReceivedConfiguration plus a view model. Its sibling events live in the same namespace and import their configuration types from Service.Runtime.FeatureProvider.Configuration. I am moving the whole group into DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Events, with the configuration namespaces following to Eventing.CliptestFeatureProvider.Configuration. Every event file needs its namespace and usings updated together, or the configuration types stop resolving. Some types probably still live under DORLELIO.Cliptest.Service.Runtime, so I keep a using for it. I also swap the Base.DataTypes.Interfaces import for Base.DataTypes here, which still needs a compile check.

For construction, I add an overload to EventScanReceived that takes instanceId, instanceName, providerName, a ScanReceivedConfiguration, id and name. It forwards the identity to EventBase's five-argument constructor and stores the configuration. Duplication is allowed for this event, so each instance is distinguished by Id and needs its own settings. Passing them at construction is cleaner than setting the field later. The same pattern applies to EventClipReceived and EventHttpMessageReceived. The events without configuration get a three-argument overload that chains with Guid.Empty and a null name.

I still need to check how a null configuration passed to the new overload interacts with the existing settings load and save. Tests should confirm that the event exposes the configuration it was given. They should also confirm that Id and name reach EventBase, and that lookups by the new namespace resolve.